The end-to-end bootstrapper tests leave two paths unchecked. The update test never opts into the EasyPort USB driver or the OPC discovery server, so nobody verifies that they really get installed during an update. Nobody verifies either that a second run sees them as present and offers "skip" for the driver. The download test always starts clean, so a damaged leftover partial cab file is never exercised. We want the tests to show that such a file fails its check, that the user gets a "try again" message, and that the download then recovers and completes.

Today the update test runs the "update" scenario with no options. The driver and discovery server pages are just clicked through with whatever default they show. The test checks the buttons text, the finished text and REINSTALL=ALL in msi_as.log, but nothing about the optional components. The download test fetches the cabs from the test server, pauses with Previous, and resumes with Next. It never meets a bad partial file, so the verify-and-retry handling has no coverage.

For the update, I plan to pass "usb" and "opc" to the scenario so the harness selects option1RadioButton on InstallEasyPortDriverPage and InstallOpcDiscoveryServerPage. The harness also reports each page's default as "install" or "skip". I'll check the result in the registry rather than trust the UI. The uninstall key "Zallevia USB Driver 2.12" must have an UninstallString, and the discovery server product under Classes\Installer\Products must have a ProductName. Then I'll run "update" a second time without options. The driver page should now default to "skip", which shows that detection at startup notices the installed driver. I only check the usb report on the rerun. The opc report goes out too, but I'm not sure what its default should be, so I leave it unchecked for now.

For the download, I'll write a 10000-byte zero-filled videos_hyd.cab.part into the sandbox temp folder before the run. Resuming from it gives a file that fails its check. The "retry" argument queues DialogResult.Retry, so the error dialog is answered automatically. I'll check the reported message text exactly: "The file 'videos_hyd.cab' could not be downloaded. Try again?". The existing checks on pause, the page after pause, and all three cabs existing at the end show that the retry recovered. I'm renaming the test to WithoutSupportMsiTheCabFilesAreDownloadedCheckedAndResumed, since it now covers the check as well.

Elsewhere, the harness comment for download is renumbered, and the resume unit test becomes async so it no longer blocks on .Result. One point still needs a look: whether the retry removes the bad part file or the queued answer gets consumed by some other dialog. The message assertion should catch that.